When a trade window's ribbon quantity box takes a typed quantity, for example 250 followed by Enter, the quantity tabs update their CurrentValue. No ValueChanged is raised, though, so the window's order quantity stays at its old value. Any new CurrentValue, whether it comes from a tab click or from the window, should notify listeners so that orders use the typed quantity.

Today the CurrentValue setter in TradeQTYTabs returns early when the value is unchanged. Otherwise it stores the value and calls UpdateTabs(false) to redraw the selection, but it raises nothing. According to the class summary, only a tab click raises ValueChanged. When the window pushes a value in, as the ribbon's quantity box does, the tabs show it but subscribers such as whatever keeps the window's TheQty are probably never told. I could make the ribbon path raise the event itself. Raising ValueChanged inside the setter is simpler, and it covers every caller that sets a new value.

The early return on an equal value keeps the event from firing on repeated sets. It should also stop a loop if a handler writes the value back. The tab-click path needs checking: if it sets CurrentValue and also raises ValueChanged, clicks would now fire twice. I also update the summary comment. The ribbon test should check that typing 250 and pressing Enter makes qty.Value, qty.Text and the form's TheQty all 250, and that typing "abc" afterwards leaves them there.